The popup scripts still import the DormeBex namespace and call TextManager through DrateLio. Those names no longer match the project's HD-prefixed namespaces for popups and localized text. BackupLoadPopup and its sibling popups should use the current namespaces, so that the project builds consistently after the rename.

BackupLoadPopup derives from PopupBase and pulls it in with a using directive for DormeBex. In its setup it fills OkLabel and CancelLabel through DrateLio.TextManager.instance.GetText, and it calls SetFont on TextLabel, OkLabel and CancelLabel. The popup base now lives in HDPopup and the text manager in HDText, alongside the existing HDSocial. Every popup that still names the old namespaces therefore refers to names that no longer fit.

The fix is purely mechanical. I switch the using directive to HDPopup and fully qualify TextManager as HDText.TextManager. The fully qualified style mirrors the existing call sites and keeps the edit minimal. Adding a using for HDText instead could clash with other TextManager names, and I would still need to check for that. The text keys, the Scale2 animation and the backup-load flag logic stay untouched. The same edit is needed in EmailSendPopup, SaveDataPopup, ExitPopup, CouponPopup, TextPopup, CouponTextPopup, AppUpdatePopup, PlayRewardPopup, HudleRewardPopup and probably others. The real check is that the project compiles with no remaining references to DormeBex or DrateLio, and that the popups still show the "Common_Okay" and "Common_Close" text.